The JPEG frame reader in the Windows utility code names its byte-buffer parameter with a single letter, `d`. That makes the marker-walking loop harder to read than it should be, since every index expression goes through an opaque name. Give the parameter a descriptive name so the parsing logic reads clearly. The method's behaviour, signature shape and results must not change.

ReadJpegFrame checks for the 0xFF 0xD8 start-of-image bytes, then walks segments from offset 2 while i + 9 stays below the buffer length. It skips fill 0xFF bytes, 0x01 and the RST markers 0xD0–0xD7. For any SOF marker in 0xC0–0xCF other than 0xC4, 0xC8 and 0xCC, it reads precision, height, width and component count from fixed offsets. For every other segment it advances by two plus its big-endian length. The logic is fine. The only problem is that the buffer is called `d`, which says nothing and clutters expressions like `(d[i + 5] << 8) | d[i + 6]`.

I'll rename the parameter to `data` everywhere it appears in the method and leave all bounds, offsets and marker ranges exactly as they are. I'm keeping the local names `i` and `marker`: `i` is a plain cursor and `marker` is already clear. Renaming a parameter changes nothing for positional callers. The method is static and probably private to the enclosing class, but I'll still check that no caller uses a named argument `d:`. Existing tests for frame parsing should pass unchanged. That includes a baseline JPEG, a stream with fill bytes before a marker, and a truncated buffer that returns false.